When a contact's signature has the name right before the job title, for example "С уважением Сергей Смирнов менеджер", the parsed job comes out wrong and the title "менеджер" is lost. The job a name cuts into should still hold its profession word, so contacts get the right title.

A job candidate is built from the words around a profession word. In the caller, the text gathered before that word is joined to the word and whatever follows it, and `leftindx` is set back by the length of the earlier part. So the span can reach back over a name that comes just before the title. `JobsCross` then cuts the job at the crossing name, phone or e-mail. When the name starts at or before `begin`, it keeps the words after the name. Otherwise it keeps the words before it. In the failing signature the name starts inside the job's span, so the cut keeps the part before the name and drops "менеджер" after it.

Comparing against `begin` is the wrong test. What matters is which side of the crossing item the profession word is on. I'll store the profession word's start position in the candidate. The caller passes `counterSymbols` there, which is where that word begins. The cut then keeps the words after the item when the item starts at or before the profession word, and the words before it otherwise. The constructor signature changes, so every place that creates a candidate has to pass the new position.

A test should parse that signature with a phone and e-mail after it and check that the job is exactly "менеджер".